Fields that hold an IP address have no single whole-address check. Code can check one octet, but it cannot yet take the text a user typed and say whether it is a valid address at all, or flag each bad octet of an IPv4 address. The wanted outcome is one call that returns every error for an address field, with multicast allowed or refused by the caller. An empty result means the address is good.

Today this helper class has ValidateIPAddressEntry, which checks one octet. It takes the record, property name, parsed IPAddress, octet index, octet text, a net-mask flag and a multicast flag, and returns one ValidationErrorInfo or null. There is no entry point for a whole address string. Each caller would have to parse the text, split it and loop, so I am adding a wrapper that returns an ArrayList of errors, in the same style as the sibling netmask helper. First it runs IPAddress.TryParse. On failure it adds an Error built from the INVALID_IP_ADDRESS string. On success it goes on only for AddressFamily.InterNetwork, splits on '.' and passes each octet to ValidateIPAddressEntry with net masks disallowed.

Edge cases: IPv6 text parses and returns no errors, which is deliberate since the octet check is IPv4-only. TryParse accepts shorthand such as "10.1". That gives fewer than four parts, so it is worth a look whether ValidateIPAddressEntry copes with that. Tests should cover unparsable text, a valid address returning an empty list, a multicast address with both flag values, and an IPv6 address.